The ITNS 281 challan form does not save whether a payment is payable by the taxpayer or a regular assessment. The type-of-payment choice the user makes is lost on save. The TypeOfPayment column gets the nature-of-payment code instead (for example "92B"), which SectionCode already holds. As a result, the Challan Register shows a raw "92B" where it should show a label such as the TDS/TCS regular-assessment one. Saving should store the chosen type as "200" or "400", and loading should restore both the type and the nature of payment. A challan whose nature code has been removed from the customised list should still show that nature and keep its code when saved again.

Today SaveChallan fills TypeOfPayment from the nature-of-payment combo. It takes the text before the first "-" in cboNatureOfPayment, or an empty string when there is no dash. It then writes the same value into SectionCode a few lines later. The radTaxPayer/radRegularAssessment choice on the form is never persisted. LoadChallan mirrors this: it finds the combo item by prefix using TypeOfPayment and never sets the type radios. The register reads TypeOfPayment expecting codes like "200" and "400" that it can turn into labels. A 281 challan therefore arrives there carrying a section code, and the register has nothing to look up, so it shows "92B" as is.

The fix is to give the two columns their proper meanings. TypeOfPayment becomes "400" when radRegularAssessment is checked and "200" otherwise. SectionCode keeps the dash-split nature code it already receives, and the explanatory comment about "92B - text" moves there. On load, TypeOfPayment equal to "400" checks radRegularAssessment, and any other value checks radTaxPayer. The combo search switches to SectionCode, and cboNatureOfPayment.SelectedIndex is reset to -1 before the search rather than only in an else branch. I considered leaving TypeOfPayment alone and teaching the register to map section codes. I rejected that because the form already has a type choice the user makes and the register already understands "200"/"400". Storing the code the register expects is the direct route.

The fallback for a code that is not in the combo needs rethinking. At present, when no item matches, the bare code is written into cboNatureOfPayment.Text. The user sees "92B" with no description. Worse, on the next save that text has no "-", so SectionCode would be written as an empty string and the code silently lost. The combo holds only the customised subset, but sprList holds the full list, with the code in column 1 and the full text in column 2. So when nothing matched, I look the code up in sprList_Sheet1, add that row's text to the combo, and select the new index. The saved value then round-trips through the normal dash-split path. If the code is empty or absent from sprList as well, the selection stays at -1 and SectionCode saves as empty. That is the same outcome as before for unknown codes.

There are edge cases. A TypeOfPayment that is empty or holds an old section code loads as the taxpayer type, because only "400" selects regular assessment. Older rows that stored the nature only in TypeOfPayment and left SectionCode empty would now load with no nature selected. That probably deserves a look at how such data was written, though SaveChallan has been filling SectionCode too. The lookup loop keeps running after a match, but its condition checks SelectedIndex = -1, so it adds at most one item.

Other code needs a look. Anything else that reads TypeOfPayment for 281 challans as a section code will need to switch to SectionCode. The register fixture should use "400" for the 281 row and expect the regular-assessment label. Test inserts that set only TypeOfPayment to a nature code should set SectionCode instead.

The tests should pin down several things. Checking regular assessment and saving must store "400" alongside SectionCode "92B". Reloading must re-check radRegularAssessment and still show "92B - 192…". A second save must keep "400|92B". A challan whose SectionCode is missing from the customised list must still load with its full nature text selected and keep the code when saved again.